Global variables stored in files break when a workflow names them with a different letter case from the definition. For example, ${apikey} for a variable defined as ApiKey reads and writes the wrong file. Saving definitions can also fail when the settings folder does not exist yet. File-backed values should follow the defined name regardless of case.

The lookup of the global definition already finds `global` whatever case the caller uses. The File branch, though, still passes the caller's `variableName` to GetSettingFromFile when reading and to SetSetting when writing. So the file path is built from whatever spelling the workflow happens to use, not from the definition. I'll pass `global.Name` in both places and leave the in-memory cache keyed as it is today. The definition's name is the one thing that is stable. Normalising case some other way would probably not match the file created when the variable was defined. The Database branch keeps logging `variableName` as before.

The definition save writes to `settingPath` without making sure its directory exists. On a fresh ProgramData folder it probably fails, so I'll create the directory first.

A test should define ApiKey as file-backed, then read it as apikey, set it as apiKey, and get it as APIKEY. It should check that ApiKey.txt holds each value.